On the Central Controls page, joining relay interfaces with RS485 draws the wrong number of connecting wires. Joining two interfaces shows no wire between them, and in larger groups the leftmost interface is never wired in. A group of n joined interfaces should show n - 1 wires, so the network is visible on the page.

In CentralControllerImages, when the current interface has RS485 partners, the code collects the other interfaces that share its _joinRs485Setting value, sorts them by pin X and links them pairwise. preImage starts at Nothing, so the first partner in the loop only seeds it, and the current interface never appears in the list. With a single partner no wire is drawn, yet isHide is still set. A group of n therefore gets n - 2 wires and the leftmost member is never connected.

The fix is to seed preImage with the current item. The first partner then links to it and each later one links to the one before, which gives n - 1 wires. The comment there says the current interface is the leftmost, which I would probably still check. Another fix would add the item to the sorted list. Seeding is smaller and keeps the loop as it is. I'll add a test that drops a controller on each of three systems, joins the first two and expects one ConnectNetRelayWire, then joins the second and third and expects two.